Every ExeSQL call across the app passes a bare 2 as the connection index, and so does the parameter's default. Nobody reading a call can tell which database it targets. Callers should name the default connection explicitly instead, so the intent is clear and can later change in one place.

In this file, the query that loads a b_fix_q row joined to c_product calls ExeSQL with arg_iIndex: 2, and so does the UPDATE that saves quantity, worker and reason. The same literal appears in pages throughout the project and as the default value of the ExeSQL overload in the shared helper. The number carries no meaning on its own. If the default connection ever moves, someone has to hunt down every 2 and risks missing one or hitting an unrelated 2. I'll use the named enum member Define.DBCon.DefaultCon, cast to int. I'm not retyping the parameter as the enum, because that would widen the change across every caller's signature.

This should be behaviour-neutral only if DefaultCon's value is 2, which I still need to confirm in Define. I also want to check whether the overload that takes an index actually uses it. From the helper, it seems to forward to the MySqlParameter overload without the index, which probably deserves a separate look. A test should pin down that the enum value equals 2 and that these queries still hit the same connection.